The COM server sources no longer build cleanly. Each file pulls in long lists of namespace imports, and many of them are unused. Several short type names, such as DataItem and Project, can now resolve to more than one type, which makes the compiler error out on ambiguity. Calls into the VI helper also no longer match its current parameter names. The goal is a clean compile with only the imports each file needs and every type reference pointing at the intended type. Behaviour must not change, so COM clients see exactly the same objects and values as before.

This file implements COM-facing types in the NationalInstruments.LVNXG.COMServer.Interfaces namespace. It imports around thirty NationalInstruments namespaces: compiler, panel, plugin, envoy, runtime and others. Most of these give it nothing. Every extra import widens the set of names a bare identifier can bind to. The COM interfaces are being gathered into one place, and that namespace now declares classes whose interface IDs are referenced as Project, VI and Component. So names like Project, VI and DataItem now collide with types brought in from the wider NationalInstruments namespaces. The loop that walks vi.GetParameterDataItems() uses a bare DataItem, and it needs to name NationalInstruments.MocCommon.SourceModel.DataItem explicitly.

I'd rather cut the imports down to what the file really uses than add alias after alias. Trimming shrinks the set of colliding names in one go and makes later collisions less likely. Where a name is still ambiguous, I write the full name at that one spot; the other file does the same for Project on GetProjectAsync. I'm not renaming the COM classes, because their names are part of how the interfaces are wired up and I don't want to disturb that. While trimming I have to keep everything that is still referenced: DataTypes, DataValues, VI.SourceModel, VI.Design, NativeTarget.Runtime, Shell, ExecutionFramework and the rest. The build will show whether I've cut too much.

VIHelper is turning into a static class with extension methods. Its GetDataItemValue flag is now getCurrentValue, so the named argument in COMReferenceDataItem's value read has to change from isLocalReference to match. I'm keeping the named-argument form so the intent stays readable at the call site. I'll also give COMReferenceDataItem's constructor a default of null for currentValue. That way callers with no initial value don't have to pass one, and existing callers keep compiling unchanged.

Edge cases: the automation cookie read still casts to Refnum and returns null when the cookie is 0, and I leave that alone. Other files probably hit the same ambiguities, so each one needs a compile pass after its imports are trimmed. For verification, a clean build is the main check. A smoke test should confirm that a VI's parameter data items still enumerate with the right types and kinds, and that a COM reference data item with a zero cookie still comes back as null.